Gameplay tuning values are scattered as bare literals across the game code. The bullet-text font size and its row spacing are both hard-coded as 36 beside a separate bullet-size value. Every player and ghost is created with a literal speed of 1.5. The fire and tent HP limits, the wood pool size and the light flicker range are repeated by hand in several places. Retuning any of them means finding every copy, and missing one silently breaks gameplay or display. Each value should be set in one place, and the game's current behaviour should stay the same.

In this file, initFont sets fontBullet.fontSize to a literal 36. The function that places new text bullets uses textBulletSize for the rect width and height, but spaces the rows vertically with a literal 36 times the previous bullet's uid modulo 20. startLocalFight builds all four PlayerInfo entries with a literal speed of 1.5f. That covers both humans in two-player mode, the human and the zero-hp placeholder in single-player mode, and both ghosts.

The problem is that each number has a named sibling or a natural home, and the two can drift apart. If textBulletSize changes, the rect grows, but the font and the row pitch stay at 36, so lines overlap or leave gaps. The same pattern shows up in the other game files. 32 is the fire-out threshold, 735 is the campHP ceiling, 48 and 256 are the tent limits, 30 is the wood pool size, and 3 is the flicker ring count. Each one is written out in several places.

I want one owner for each value. The bullet size already lives here as textBulletSize, so the font size and the row pitch should both read from it. Before I rely on that, I need to check that textBulletSize is 36; if it isn't, the font and layout will change visibly. Role speed belongs with the other per-stage tuning in StageInfo, next to woodHp, ghostHurtCamp and campNatureDropPct. Using StageInfo.roleSpeed for all four players fits that, but I have to make sure the member exists with a value of 1.5f. The HP and pool limits are shared state and belong in GameStatus: campMinHp, campMaxHp, tentMinHP, tentMaxHp, maxWoodCount and lightRadiusDelta. The GUI, MainGame and PlayerInfo then read them from there. I could instead define a local constant in each consumer, but that would just copy the duplication to new places.

For edge cases, the single-player placeholder must keep 0 hp; only its speed source changes. maxWoodCount sizes woodArray and bounds all three wood loops, so the array and the loops can no longer disagree. Anything that fills sceneWoodList still needs a look to confirm it respects the same cap. lightRadiusDelta enters both the flicker formula and the outer ring loop, and the Mathf.Min(184, …) clamp on ringIndex still bounds the ring lookup. Several comments quote the literal numbers (48, 32, 735, 256, 30), so they should be checked against the new values. The tent scale divisor 128 and the isInTent radius constants 0.64 and 96 stay literal for now.

A test should check three things. The bullet font size equals textBulletSize. Consecutive bullets' y coordinates differ by textBulletSize per uid step. Every player created by startLocalFight in both modes gets StageInfo.roleSpeed. For the shared limits, checks should cover the fire at one below campMinHp going to 0, tent HP clamping at tentMaxHp, and tents under tentMinHP being hidden and zeroed. Those outcomes should match the old literal behaviour exactly.